Shop items show two problems. First, a shop item that has shown a medica, a gem or a prop after first being set up as a resource can keep showing the resource panel while the hero/equip panel stays hidden, so the item looks wrong. Second, head textures held in the item's texture cache are not released when the item is destroyed. Only the one currently on the head widget is freed, so other cached heads leak memory as the shop is scrolled and rebuilt. Both should be fixed so items always show the right panel and free every texture they own.

Today OnDestroy only destroys headTex.mainTexture. Its summary says the entries in cacheTextrueList share that same texture, but that holds only for whichever head is on screen now. When the item shows different heroes over its life, each head texture made in initHero goes into cacheTextrueList, and every one except the current one is never destroyed. I want OnDestroy to walk cacheTextrueList.Values and destroy each non-null texture, then clear the dictionary, then keep the existing destroy of headTex.mainTexture. The texture still on headTex is skipped in the loop so it isn't destroyed twice. I'd rather do that than drop the later destroy, because headTex may hold a texture that never went into the cache. The summary needs rewording so it says all of these textures live in the cache and belong to the item.

The second issue is visibility. The medica, gem and prop init paths switch off sub-sprites such as clipSprite and equipIconSprite, but they never set which of resItem and heroAndEquipItem is active. They rely on whatever a previous init left behind. Items are probably reused, so a resource item refilled as a gem keeps resItem on. Each of these paths should turn off resItem and turn on heroAndEquipItem at the start. The hero and equip paths probably already do this, and I should check.

Tests should cover reuse: init as a resource, then as a medica, gem or prop, and assert which panel is active. They should also show several heroes on one item, destroy it, and check that no cached texture is left alive.